The tower-defence test in the event battle tests sends the hero with the plain hero message, so its fighting attributes are probably empty. The defence then runs with a hero that does not truly fight. The test shows the attackers arriving and taking the city, but it never shows the hero being engaged on the way. Make the hero carry realistic fighting attributes (health, attack and attack speed), as a server would send them. The test should then confirm the attackers beat the hero before the floor is lost, so the defender's part of the battle is checked too.

Right now BeginDefence calls SendHero, which is shared with the other battle tests. After the fight starts, the test pumps until more than two attackers are in the container, checks there are 8, and pumps until the game stops running. It then asserts the score request carries 0. The hero placed in the cell as a DefHeroAi is checked only by type before the fight. Nothing after the fight looks at it. I suspect SendHero's hero has zero HP and zero attack, so it either dies at once or never counts as a real defender. Either way, the test does not really exercise the defence.

I plan to add a separate sender next to SendHero, called SendFightingHero, and leave SendHero alone. Other tests in this file and in the base class probably depend on its current payload, and changing it could shift their timings. The new sender builds the same WC_HERO_RES OP_LIST message: count, server id 7001, hero id 1, AI id 10001, weapon 0, then two 8-bit fields. After that it skips the 431 single bits that HeroInfo.unpack reads before the attribute block. It then writes HeroInfo.MaxAttributeNum 32-bit attributes: index 4 (HP) is 1000, indices 5 and 6 (attack) are 60, and index 16 (attack speed, in 1/10000) is 10000. Every other attribute is zero, and the message ends with an empty string. The 431-bit offset and the attribute indices have to match what unpack actually reads. I should recheck them against HeroInfo, because one bit off would shift every attribute.

The values are a judgement call. The hero has to be strong enough to hold a slot and fight, but not so strong that it stops 12 attackers. If it did, the floor would never be lost, the pump would time out at 400, and the scoring part of the test would collapse. HP of 1000 against the DefendCopy_1 waves should fall. Whether it does, I'll learn by running the test.

Once the game stops running, I'll assert that cell.getAI(0) is null. That shows the attackers killed the hero in their way before they took the city. The comparison is against null rather than Assert.Null because a destroyed Unity object may compare equal to null without being a real null reference. I'll also update the comment before the fight so it says the attackers beat the hero.

The test needs to pin down that the hero fights and is removed, and that the existing outcome still holds: 8 attackers on the field and a score of 0 sent with OP_SCORE. If the hero's attack kills some attackers, the count check after the first pump may need another look. The assertion of exactly 8 happens early, though, so it probably holds.